When a conjugation or declension exercise is filtered by lesson, the query that reaches the vocable's class values breaks: the vocable relation gets joined twice. These lesson-dependent CONJUGATIONDIFFER and DECLINSIONDIFFER exercises should load correctly, just as they already do without a lesson filter.

For CONJUGATIONDIFFER and DECLINSIONDIFFER, the relation set reaches the class value by going from VwVocableFlectionEntity to VocableEntity, and from there through ClassgroupEntity and Cv2CgEntity to ClassvalueEntity. The comment I want to write says the lesson join already holds the vocable when bLessonDepending is true. If that holds, adding VocableEntityUsingVocableid a second time probably puts the vocable entity into the relation collection twice, and the generated query likely fails with a duplicate or ambiguous alias. I still need to check the lesson branch earlier in the method to confirm it really joins VocableEntity.

The fix is to add the flection-to-vocable relation only when not lesson-dependent. The classgroup, Cv2Cg and classvalue relations are still added in both cases. I prefer this to changing the lesson join, because the lesson join may be shared with other exercise types. A test should build the relations with bLessonDepending both true and false for each of the two types, and check that VocableEntity is joined exactly once and that class values resolve.